The data engine no longer builds against the shared result-code enum and library namespaces. This file still uses result codes like Succeeded, Failed and FrameRateFault, imports the library under the Bd spelling, and pulls in the Sonic ScenaristDesignerImport namespace. Sibling engine files are moving to one vocabulary: Success, Error, Cancel and DataEngine_-prefixed codes. This file needs to follow, using the BD namespace spelling, so the engine compiles again. Callers must still see the same success and failure outcomes, and a frame-rate mismatch during asset replacement must still report a distinct code.

This file does a few jobs. It finds the index of a graphic object under its parent, and it reuses or creates ODS entries for still images. It assigns a free numeric-select value to a button, and it checks that a replacement video asset has the same frame rate. Every failure path reports through `AuthAppResult` or `WrapErrMsgOutPut`. It uses three result names: `Succeeded` for the starting state, `Failed` for every type-mismatch or "nothing found" exit, and `FrameRateFault` for the replace check. It also imports `QuareTor.Library.Bd` and `Sonic.ScenaristDesignerImport`.

Sibling files in `QuareTor.Engine.Data` are converging on one set of names. `NoError` becomes `Success`. `ApplicationError` and `nullParam` become `Error`, and `UserCancel` becomes `Cancel`. Specific cases take names like `DataEngine_OtherExistingFile`, `TooManyFonts` and `NameErrorSameName`. The library namespace also moves to the `BD` spelling. This file holds the older names, so it has to move with them. I map `Succeeded` to `Success` and `Failed` to `Error`, one for one, and switch the import to `QuareTor.Library.BD`. I drop the `Sonic.ScenaristDesignerImport` import, which this file probably does not use. I still need to confirm that nothing here resolves through it before removing it. At least one sibling file keeps that import, so it is not gone project-wide.

I could give each type-mismatch branch in `GetGraphicObjectIndex` its own specific code, since each one knows exactly which parent type it expected. I am not doing that. Each of those branches means "the parent is not the right kind of object". Callers most likely only test for success versus failure, and sibling files collapse their equivalent branches to `Error` as well. A plain rename keeps behaviour identical. The frame-rate check is the exception. It already carried its own code and its own message, `DataEngineErrMsg.FrameRateDifferent`, so it needs a distinct code rather than a generic `Error`. `DataEngine_ReplaceDifferentValue` fits the replace-check context and matches the prefix style of `DataEngine_OtherExistingFile`. The message argument stays the same.

Some edge cases must keep their current behaviour. A null `parentObject` still returns the success result and leaves `removeIndex` untouched. A parent or removed object that is not an `IAssetObject` still returns the failure code. In `SetObjectRefODS`, a still-image ID found in the mapping list but not resolvable still sets the failure code and returns. `SetButtonNumericSelectValue` still fails when the upstream object is not an `IGPage`. It also still fails when it falls through the search with no free value. The video check compares only `FrameRateCode`, so other differences still pass. It still rejects non-`VideoAsset` inputs on either side with the generic failure code and returns false.

Anything outside this file that compares against the old names must be updated together with it, or it will not compile. That includes callers that test `AuthAppResult.Code` for `Succeeded` or `Failed`, and any handler keyed on `FrameRateFault`. `WrapErrMsgOutPut` presumably picks its message from the code when none is given, so the generic `Error` calls need a sensible default text there. That still needs a look.

A test should cover the main outcomes. A mismatched parent in `GetGraphicObjectIndex` returns `Error`, for example an `IgEpoch` removed from something that is not an `IGAsset`. A null parent returns `Success` with the index unchanged. Replacing a `VideoAsset` with one of a different `FrameRateCode` returns false and reports `DataEngine_ReplaceDifferentValue` with the frame-rate message. Matching frame rates return true. Finally, `SetButtonNumericSelectValue` on a button whose parent is not an `IGPage` yields `Error`.